In the tutorial, the step showing messages[5] points its arrow at the wrong target. It reuses the arrow placement meant for the following step, so two consecutive steps highlight the same spot. That confuses players about what the message refers to. That step's arrow should point at the element its own message describes.

The tutorial steps are built as a run of TutorialStep entries. Each one pairs a message with an arrow_value and a popup position, and most entries use the same index for messages and arrow_values. The entry for messages[5] breaks that pattern: it takes arrow_values[6], the same value the next entry (messages[6]) uses. As a result, step five's arrow lands where step six's does. This looks like a copy mistake rather than a deliberate choice. Other entries do skip indices, for example the one using messages[4] with arrow_values[4], but they keep the message and arrow indices aligned.

The fix is to give that entry arrow_values[5]. I should check that arrow_values has a valid, meaningful value at index 5. Since the array already holds entries up to at least index 8, the index itself exists, but the value still needs a look. A check should confirm that the fifth-message step shows its arrow at the position from arrow_values[5] and that it differs from the next step's arrow.